Across the codebase, many expressions carry casts that do nothing: a value already of type ZValuePair is cast to ZValuePair, and a value already of type double? is cast to double?. This clutter obscures intent and hides the places where a cast really does something. Remove the redundant casts without changing behaviour.

In this view model, two tuple constructions carry casts that the compiler already satisfies. In the loop that fills ValuesList, `pair` is cast to ZValuePair only to read RCsection. That property is presumably available on `pair`'s declared type, since the same pattern appears elsewhere in this cleanup. In the merge routine, tempTuple.Item2 is cast to double? before going into mergedResults. If Item2 is already double?, that cast is a no-op. I keep the `(double?)pair.Value` and `(double?)null` casts in the first call, because Tuple.Create needs them to infer double? rather than double, or to give the null a type at all.

The main risk is type inference. Tuple.Create infers its generic arguments from the operands. If a cast I remove was actually widening, the tuple type would shift and the Add call would stop compiling. So I need to check the declared types of `pair` and tempTuple. Behaviour should not change, and a build plus the existing result-grid tests should be enough to confirm that. The sibling edits in other files are the same kind of cleanup.